The grade-up window no longer compiles now that character keys are string-based values rather than the old key type. The check for whether an upgraded main weapon is currently worn by a character must build again and still tell equipped from unequipped gear correctly.

After a main-weapon grade-up, the window compares the old equip data's `_characterGUID` against `CharacterKeyType.DefaultValue`, cast straight to `ObscuredString`. `CharacterKeyType` is now probably a string-backed struct whose only route to a string is its own implicit conversion, like `PlayerKeyType` and `CommonKeyType`. Getting to `ObscuredString` from there needs a second user-defined conversion, and C# will not chain two in one cast, so the expression fails to compile. Casting to `string` first, then to `ObscuredString`, gives the compiler two separate single-step conversions.

I could rewrite the test around an `IsValid`-style check instead, if `CharacterKeyType` has one like `PlayerKeyType` does. That would also treat null or empty GUIDs as "not equipped", which changes behaviour in a screen I am only trying to get building again. So I keep the same comparison against the default key. Other places that used the old key values, such as `WindowRanking` moving from `None` to `DefaultValue`, need the same review. A test should check that upgrading an unworn main weapon skips the character-refresh branch, and that upgrading a worn one looks up its `CharacterData`.